The generated-style protobuf serializers in the protocol.v2 namespace do not line up with the names the rest of the project uses. They pass `WireType.Varint` for every varint field header. The gift code also refers to `SendResult` members named `GR_OK`, `GR_STOPED`, `GR_DIE` and `GR_MONEY`.

Those names need to match the ProtoBuf library and the `SendResult` enum the client actually builds against. The room-password, gift-log, send-gift and related messages should compile and keep producing exactly the same bytes on the wire as before.

Each writer in this file checks the exact instance type, then writes its known fields and finishes with the retained extension data. Every integer, boolean and 64-bit field goes out under a header built with `WireType.Varint`. `SendGiftAnswer` maps its `sendResult` through an explicit switch to wire numbers 1 to 4, and the reader does the reverse mapping. An unknown value throws in both directions. The trouble is in the names, not in that logic. As far as I can tell, the ProtoBuf assembly we reference calls the varint wire type `Variant`. The `SendResult` enum probably defines `SUCCESS`, `DIAMOND_NOT_ENOUGH`, `GIFT_NON_EXISTENT` and `INVALID_QUANTITY` rather than the `GR_` names. So these identifiers resolve to nothing.

I will rename the references to match what is defined, and leave everything else alone. Other fixes are possible. I could add a `Varint` alias on our side, or put the `GR_` names back on the enum. The alias means carrying a shim around a third-party type. The enum is probably used by the gift UI and game logic under its current names, so renaming it would spread the damage instead of containing it. The serializer is the odd one out, so it is the thing to change.

The wire format has to stay byte-for-byte the same. `Variant` and `Varint` name the same wire type, so every header keeps its field number and type bits. The `sendResult` switch keeps its integers: the first case still writes 1, the second 2, the third 3, the fourth 4. The reader's cases 1 to 4 map back in the same order. The one thing I must get right is the pairing. `GR_OK` at 1 becomes `SUCCESS`, then `DIAMOND_NOT_ENOUGH` at 2, `GIFT_NON_EXISTENT` at 3 and `INVALID_QUANTITY` at 4. I should check that order against the enum and the server's meaning before trusting it, because a swapped pair would still compile and silently mislabel results.

The existing choices about what gets written stay as they are. `RoomPwdSettingNotify` and `RoomPwdSettingRequest` still always write `pwd` and `roomEffect`. `SendGiftAnswer` still skips zero for `myLocalTyrant`, `otherCharms` and `otherLocalTyrant`. `SendGiftLogData` still always writes `senderId`, `giftId`, `num` and the 64-bit `time`, and still skips zero for `extraItemId` and `extraItemNum`. `SendGiftNotify` still skips `charms` at zero but always writes `onRoom` and the display fields. `SendGiftRequest` still writes all three fields unconditionally. None of that is in scope.

The same rename is needed in the sibling serializers: the Vs game messages, `AddFriendAnswer` and `AddFriendRequest`, `AlertNotify` and `ApplyGetItemAnswer`. `AlertNotify` also needs its `AlertType` cases moved to the enum's current member names, again keeping the written numbers 0 to 10 in place. I should also search the reader methods and any other files for leftover `Varint` or `GR_` references. I can't yet say whether any remain.

A test should pin the encoding down. For `SendGiftAnswer`, it should serialize one instance per `SendResult` member and assert that field 1 carries 1, 2, 3 and 4 respectively. It should round-trip each back to the same member, and check that an out-of-range raw value makes the reader throw. It should also serialize a `RoomPwdSettingNotify` with zero and false and confirm both fields are present. Finally, it should compare a populated `SendGiftLogData` against known bytes so any drift in headers shows up.